The engine's host class cannot yet launch the game from managed code. There is no way to start the native main loop with the command line and hosting mode and get its startup answer back. `Executable` never returns the process path, and `InstallCrashReporter` ignores the delegate it is given, so no crash reporter gets installed. The launcher needs all three to work before the engine can run.

Right now `Executable` is a get-only auto-property with no initializer, so it always yields null. The plain fix is to return `Environment.ProcessPath`. `InstallCrashReporter` has an empty body. The platform reporter is supplied by the launcher as the delegate, so the method should call it, and do nothing when the delegate is null. The main gap is a public start method that forwards to `MainLoop.MainLoop_Start` with `args.Length`, the args, the mode cast to int and the started callback, and returns its result. The loop itself is run separately in `Loop`.

Native code keeps a pointer to the callback, so passing a temporary delegate could let the GC collect it too early. I'll store it in the static `OnStartedDelegate` field first, the same way the ended delegate is kept alive. I still need to check that this field exists and that the interop signature matches the argument order. Related work fills in `GameApplication`'s properties and adds the synchronization context. Tests should pin down four things:
- `Executable` equals `Environment.ProcessPath`.
- `Start` returns whatever the native side answers.
- `Start` keeps the delegate in `OnStartedDelegate`.
- `InstallCrashReporter` invokes its delegate exactly once and tolerates null.